A test in TorleVio.Tests.Common assigns the removed-entities tracker by setting `RemovedEntitiesTracker` directly on `c.Orders`. It then reads the tracker back through the `L` helper. The test should install the tracker through the same `L` helper that it already uses to read it, so that setting and reading go through one path.

The test puts `c.Orders` into a known state and then calls `L.RemoveFromAllParents(o2, true, true)`. It checks that `c.Orders` no longer contains `o2` and that `L.GetRemovedEntitiesTracker(c.Orders).Count` is zero. Setting up the tracker is the only step that skips `L` and assigns `c.Orders.RemovedEntitiesTracker` by hand. I probably need to align this because the other file changes make `L` the place that owns tracker access, so the setup should match the read. I will use `L.SetRemovedEntitiesTracker(c.Orders, ...)` with the same freshly built `EntityCollection<OrderEntity>` and `EntityFactory<OrderEntity>`.

The test's meaning stays the same. The tracker starts empty, and after removal with those flags it should still hold zero entities. The assertions stay as they are. I still need to check that `L` exposes a setter with this signature. I also need to check that the setter stores the exact instance I pass in, so the getter returns that same instance.